The dashboard can only pull the tax section of the current EOD's Sales Summary. A breakdown panel is planned that needs other sections of that same report, and today there is no way to ask for them. Callers should be able to name the Sales Summary sections they want for the current EOD. Calls that name no sections must still get the tax section, so the existing tax panel keeps working unchanged.

Right now GetCurrentEodSalesSummaryAsync hard-codes the "TaxSums" section. It passes that single string to GetCurrentEodReportAsync, which wraps it in a one-element list for GetEodRangeReportAsync's includeSections. The attendance call does the same thing with "LogSums". The limit is in the private helper, which accepts only one section name, and in the public Sales Summary method, which exposes no section choice at all.

I'll change the helper to take a string array and spread it into includeSections. On GetCurrentEodSalesSummaryAsync I'll add a params string[] after the CancellationToken. An empty array falls back to ["TaxSums"], so current callers that pass nothing, or only a token, get the same request as before. I'm not adding a second method for the breakdown panel because it would duplicate the EOD lookup and error path for what is just a different section list. The catch is parameter order. Because params has to come last, a caller who wants sections must pass the token explicitly, for example default. Existing callers that pass the token positionally still compile. The attendance call just wraps "LogSums" in an array.

The new dashboard panel, which probably lives elsewhere, still needs to be wired to call this with its sections. Tests should check three things: no sections produces an includeSections of exactly TaxSums, explicit sections are forwarded in order, and attendance still asks for LogSums only.